The startup log message hardcodes "0.1.4" as the mod version. Every release risks logging a stale number unless someone remembers to edit the string. That makes playtest bug reports confusing. The log should always report the plugin's actual declared version.

Right now the Awake-style setup in Plugin binds its config entries and creates the hidden "UsainsBelt_Prefabs" root. It then patches with Harmony and logs "Usain's Belt 0.1.4 playtest build loaded." That version literal is separate from whatever version the plugin declares elsewhere, so it drifts as soon as the version is bumped. Playtesters' logs would then misreport what build they are running.

I'll build the message by concatenating a `Version` member. It is probably the same constant already used for the BepInPlugin attribute alongside `Id`, which keeps one source of truth. I still need to check that `Version` exists as a const string in this class, and that it is the value fed to the plugin attribute. Otherwise I'm just moving the duplication. The surrounding text stays "Usain's Belt " … " playtest build loaded." A quick check is that the loaded log line matches the version BepInEx reports for the plugin.